When the custom brush section of the dialog is hidden, applying the dialog still overwrites the second custom brush color with whatever the hidden color label and opacity control hold. A hidden custom brush section should leave CustomBrushColor2 unchanged, so that settings the user never saw are not silently replaced.

Right now, when the dialog's values are applied, CustomBrushColor2 on m_eo is set from labelCustomBrushColor2.BackColor and nUDCustomBrushColorOpacity2 whenever DialogCustomBrushColor2Visible and DialogCustomBrushColor2Enabled are both true. The check ignores DialogCustomBrushVisible, the flag for the whole custom brush area. If a caller hides that area but leaves the per-color flags at true, the second color still gets written from controls the user could not see. The first color's block has a similar guard, and I still need to check whether it tests the section flag as well.

The fix is to also require DialogCustomBrushVisible before writing CustomBrushColor2. I am not setting the per-color visible flags from the parent flag, because callers set those properties themselves and their values should stay as given. The other custom brush fields probably need the same gating, so I need to look at them. A test should hide the section, keep both Color2 flags true, apply the dialog, and confirm CustomBrushColor2 keeps its original value. It should also confirm the color is still written when all three flags are true.